In hell gate mode, once the failure animation finishes, MissionPlayCount keeps going up on every frame. This inflates the play statistics and anything that relies on them. A failure should be counted exactly once in every game mode, and the store transition in other modes should still happen only once.

In Update, the block runs when m_bEnd is true and m_objResult's animation is no longer playing. It increments GameManager.instance.MissionPlayCount. Only inside the non-hell-gate branch does it set m_bMissionFailed, clear m_bEnd, and call FastNextLevel to go to "store". In GAME_HELLGATE nothing resets m_bEnd, so the condition stays true and the count climbs every frame. The existing comment even says so.

My fix is to clear m_bEnd as the first thing inside the block, for every mode. Then the increment and the store transition are both one-shot. One alternative is adding a separate flag just for the counter, but that duplicates state. Another is guarding the increment by mode, but that would drop the hell gate count. I still need to check that hell gate mode doesn't rely on m_bEnd staying true somewhere else, for example in other code that reads it. A test should confirm that MissionPlayCount rises by exactly one per failure in hell gate mode and in a normal mode, and that FastNextLevel runs once.